In the daily meter data demo, only the consumption chart updates when new data arrives. The generation, demand and heat map charts keep showing stale content. All four charts should reflect the latest data each time it is loaded, so the dashboard stays consistent.

After DrawGraph(_data) runs, the method only calls React() on _chartConsumption, and only when it is non-null. It never assigns _chartConsumptionData back onto the chart's Data before that call. Probably DrawGraph rebuilds the per-chart data fields (_chartConsumptionData, _chartGenerationData, _chartDemandData, _chartHeatMapData), but the charts keep whatever Data they were bound with. That would explain why the other three charts never change, and why even the consumption refresh may rely on an old reference.

For each chart I set Data to its freshly built field and then await React(). I keep the same null guard for each one, because a chart reference is only captured after the first render, and the comment should describe all four charts instead of one. I refresh them one after another rather than in parallel, to match the existing await pattern. Whether DrawGraph really fills all four data fields still needs a look. A test should load new data and check that every rendered chart, not just consumption, receives it, and that nothing breaks before the first render, when the references are null.